The logic for tallying an uploaded file by media kind currently lives inline in the uploader, and the logic that turns files into queue items sits in the sync view model. Both belong with the data they act on. Move them there so upload bookkeeping stays in one place and can be reused and tested without the uploader or view model.

Today, when countUploaded is true, the uploader classifies the file's extension through MediaClassifier.GetSectionType, ignores the two hint outputs, and increments sessionState.UploadedItemsData for that section type only if the dictionary already has that key. Kinds with no entry are silently skipped. The uploader is reaching into the session state's dictionary to do work that the state object should own. Likewise, DeviceSyncViewModel holds a private static CreateMediaItems that builds MediaFileItem instances from FileInfo, and that factory is a natural fit on MediaFileItem itself.

I'll give the session state an internal CountUploaded(fileName) with exactly the same semantics: only pre-seeded keys are incremented by 1u, and there is no insertion. The uploader then just calls it. CreateMediaItems moves to MediaFileItem as an internal static method, which needs a using for App.Data there. A test should pin down that a known kind increments once and that a kind with no key leaves the dictionary unchanged.